The battle tests for the endless tower skip the real controls. They call the revive and time-extension handlers directly instead of pressing the panel buttons. They also move the camera by hand instead of letting the auto-rolling camera carry the view up to the boss. So a broken button wiring or a stalled camera would go unnoticed.

Nothing covers what happens after a player revives, leaves the endless run and starts an ordinary stage from the city. Listeners left behind by the endless screens could disturb that stage.

I want the tests to go through the buttons and the rolling camera. One test should also pin down that the later stage still reports a 1 s pause correctly in its END message.

Today the extension test calls `extend.OnNormalExtend()` and the revive test calls `revive.OnNormalRevive()`. Both prove the request is sent, but neither proves that a press on the panel produces it. The test scene only attaches `ExtendTimeUI` and `ReviveUI` with their labels. It builds no buttons, so there is nothing to click yet. I will give the scene builder `NormalReviveBtn`, `StrongReviveBtn` and `CloseBtn` under the revive UI, and `NormalExtendBtn` and `StrongExtendBtn` under the extend UI, each wired to its handler. The tests then use `Click` by name.

The boss test sets `Camera.main.transform.position` to z 41 and later z 45 to trigger the warning and then the boss. That cheat exists because the scene adds `AutoRollerCamera` without setting its speed, so the view probably never moves on its own. I will set `m_CameraMoveSpeed` to 1 unit a second on z, which is what its tooltip describes. I will then let the loop run long enough for the camera to roll to z 40, which is 395 frames of 0.1 s. Ten more frames should put the view's top within 5 of the boss's point, and a further 40 frames should bring the top to it. The assertions stay as they are: bounty monster 2705, the boss at (0, 0, 55), and the warning first, then the boss with its HP bar. If my figures for the view's top are off, these frame counts are what I will tune.

The larger need is in the revive test. After the revive request, I want the server's revive reply to be delivered. The player then pauses, exits by `EndlessExitBtn` on the endless pause panel, and a stage begins from the city through `SendEnterStageMsgByStageID` and `Begin`. That stage is paused, the loop runs 30 frames, and the test presses `BackStageBtn`. The END's `stFunnyData.iPauseTime` should be exactly 1000, meaning only that one pause counts.

What could go wrong here is leftover registration. `ReviveUI` registers `onRevive` for `EEventType.Revive`, and `EndlessFight` registers `onTimeExtend` for `ENDLESS_EXTENDTIME_NOTIFY`. As far as I can tell, neither unregisters. Once the endless scene's objects are destroyed, the dispatcher probably still holds handlers on dead components. Those could throw or act on stale state when the events fire again. Adding an `OnDestroy` to each that calls `UnRegistEventListener` for the same event is the direct fix. The alternative is to guard inside each handler against a destroyed owner. That spreads checks around and still leaks the entries, so unregistering where they were registered is cleaner. I should still look over other endless-only components for the same pattern.

There is one edge for the stage half. The pause total must not carry over time from the endless run's own pauses, or from the revive-panel pause the death triggered. Asserting an exact 1000 rather than "at least" catches any leak. I am assuming `Run(75)` lets the stage settle and that the 30 frames after pausing equal 1 s at the default step. I will confirm that against `EngineLoop`'s default delta before trusting the number.

The rolling camera also means screens and their gold bricks now really pass under the view. A dropped `GoldBrick_1` will likely meet the player's tank. `PickUpItem` presumably relies on a trigger contact, so the pooled brick should get a trigger `BoxCollider` to behave as it does in play. The test comments need updating to describe the button path and the exit-then-stage flow.